When two rewards arrive together at boot, such as a season reward and a gift, each one queues the same reward popup. The player then sees the popup again and some rewards show more than once. Each reward should show exactly once, and the coin total should stay correct.

Today Enqueue always inserts a new QueuedPopup into m_vQueue. It goes after the entries whose priority is equal or higher, and nothing checks whether the popup is already involved. When the season reward and a gift both feed the one RewardPopup instance, the popup is queued twice. The second turn reopens it, and the rewards it already displayed show again. The items added to the popup already show during its first turn, so a second turn only repeats them.

My fix is to return early when the popup is already open or is already waiting in m_vQueue. The existing turn then shows everything. I drop the later command rather than merging commands. An edge case: when the second request has a higher priority, the popup keeps its old queue position. I accept that, but I should probably check that no caller relies on a popup being requeued. The test boots with a 100-coin gift and the season reward pending. It collects until the popup closes, asserts that the x100 line appears exactly once, and checks the total of 1600 coins.